A connection opened directly from a provider name and a connection string, rather than from a configured service, cannot fill DataTables. Creating or filling a table fails, probably because the data adapter looks up the provider by service name. Any connection should query the same way, however it was opened, and logging in through the "Efac" service must also work.

Today CrearDbDataAdapter gets its DbProviderFactory by calling DAVariablesSistema.ProviderName(servicio). That only works when the DAConexion was built from a service name that exists in configuration. When the connection is built from a provider invariant name plus a connection string, servicio is probably unset, so the lookup fails. The cause could also be a service whose configured provider differs from the one actually in use. Either way, CrearDataTable and LlenarDataTable break even though the connection itself is open.

I could keep the service lookup and fall back to the stored provider name when servicio is empty, but that keeps two sources of truth. Asking DbProviderFactories.GetFactory for the factory of the live dbCon always matches the real connection, whatever constructor built it. Nothing else in the adapter creation has to change.

For tests, I want:
- A connection built from "System.Data.SqlClient" and the HL connection string that returns the "sa" row through CrearDataTable and fills an existing DataTable through LlenarDataTable with id_usuario 1.
- A login through "Efac" with sa/sa that yields IdUsuario "1", next to the existing wrong-password check.